The headless test host treats every scripted click as if the button were live. A test can buy a skin or car it cannot afford, step past the last item in a shop, or buy furniture before owning the big house, because the host never checks whether the wired button is interactable. The shops also show the wrong labels and button states before anyone browses them. Bumping into traffic while driving never reports a crash. Clicks should respect button state, and the shops' first look should match the scene, so the tests prove what a player can actually do.

Right now the host's Click finds a public method on the target object's MonoBehaviours, or on the GameObject itself, and calls it. It never looks at the Button that would fire that call in the scene. The shop scripts guard purchases by toggling btnComprar, btnEquip, btnLeft and btnRight, and the house scripts toggle the furniture buttons. None of that guarding reaches the host. So "click SkinShop buySkin" buys a skin even while btnComprar is disabled. Several tests quietly rely on this: they set Master.dinheiro and buy at once.

Command names don't map to buttons by name, so I'll have the host keep a table from "Object method [argument]" to the button path. It covers onClickMenos, onClickMais, buySkin and equipSkin for both shops, plus buyBigHouse and the Furnishing variants on Master. When the button is not interactable, Click prints "<button> is not interactable" and returns. I'm not putting the check in the game scripts because they are the code under test. Scanning for any Button on the object doesn't work either, because clicks target the script holder, not the button. The argument is part of the key, so the key needs trimming when there is none.

Two consequences follow. The shops only refresh their button states when browsing, so setting money directly no longer makes Buy available. The tests have to step away and back with onClickMais then onClickMenos before buying, in JobTests and in the save/restore rule test. Furniture now needs the big house first, so the money there rises to 3900. The shops' labels and buttons for their first item are otherwise wrong until Start runs, so the host sets them up front: $0 for skins, and $500 with "Buy"/"Equip" for cars, with btnLeft and btnComprar not interactable. The traffic collider also has to become a trigger, so that driving into it reaches the car's crash handling. That handling probably logs "Bateu e esta no carro".

The tests should pin down the refusal itself: the message appears and nothing changes. After a blocked buy, comprouA[1] stays false. Master.dinheiro stays at 100 and bCar stays false. PlayerPrefs "abracadabra" stays 2 after a blocked onClickMais past the end. A furniture purchase is refused without the big house. The tests should also check the initial shop labels, and that pressing h and moving the car onto the traffic prints the crash line.